The Sfera/Subiekt GT integration no longer builds against the current entity library. It still uses old names for the connection kind, the service-log kind and the service-log status. The integration has to compile again and keep working: it must load the stored Subiekt connection and record a service log when Sfera licences run out.

Right now, when this code obtains a connection, it calls Polaczenie.Wczytaj with RodzajPolaczenia.Sfera_SubiektGT. If no stored connection exists, it sets err to " PobierzPolaczenie() " and returns false. When licences run out, it writes a LogSerwisowy with Rodzaj Sfera_BrakLicencji and Status Otwarte. The enums in adBazaProdukcja.Encje have been reorganised, and those members are gone. The same renaming shows up in other files: SubiektGT becomes Magazyn, and statuses such as Zarejestrowano and Bledny become DoWyslania. So I map this file onto the same scheme. The connection kind becomes Magazyn, the log kind becomes BrakLicencjiSfery, and the status becomes DoWyslania. I won't add aliases to the library, because every other caller is already moving to the new names.

The status change carries some meaning. The licence entry is probably now queued to be sent rather than just marked open, and that matches what the other callers do. Before I rely on Magazyn, I still need to confirm that existing databases store the Subiekt connection under it. If they don't, PobierzPolaczenie would start returning false. A test should check two things. First, the connection stored under Magazyn is found, and a missing one produces false with the same err text. Second, the licence-shortage log is saved with the new kind and status.